The main bar's trading light follows the wrong order server. When the config lists several booths' order end points, the light tracks whichever order end point comes first, not the logged-in booth's. So it can show "down" while this booth's server is fine, or "up" while it is down. The light should follow the logged-in booth's order end point, the same one the server clock uses.

Today GetCommunicator handles ServerTrdCommunicator by scanning EndPointManager.Instance.EndPoints for the first OrderExecEndPoint<ExpandoObject>. That choice depends on enumeration order and ignores which booth is logged in. It is the only reason EndPointManager exposes an EndPoints enumeration, and the only reason this file imports System.Dynamic and the EndPoints namespace. The manager has no notion of the current booth. Looking up StaticData inside it would tie communication code to login state. Instead I let the caller pass the order end point name as an optional parameter and resolve it with GetEndPoint, like the other links do. I null-coalesce the name to "". An unknown or empty name then gives no communicator, and the light keeps its default 0.

MainbarWindowViewModel.SubscribeConnectionState has to look up the booth's VtID from CmbBoothList by BoothID and pass it in. After that, the EndPoints property and the unused imports can go. The doc comment should describe the new lookup. In the test fixture, a second booth's end point (B2VT) points at a server that is down. The test should pin down that the trading light follows B1VT, not B2VT, once a message reaches it.